The drawing tool manager and the indicator plugins still use names from an older API. `ClearAllResult` is built with `Removed` and `SkippedLockedItems`. The adjustment status falls back to `RightStatus.RightNone`, and the VIX plugin still uses `RightStatus.DEFAULT` and `IndicatorDrawType.LINE`. These names no longer match the renamed shared types, so the code needs to move to the current names without changing behaviour. The clear-all result should still say whether anything was deleted and whether locked items were kept. With no adjustment provider, the fallback should stay the plain "no adjustment" status.

Today the clear-all routine returns a `ClearAllResult` in three places. When `_items` is empty, both flags are false. When every item is locked, the first flag is false and the second carries `skippedLocked`. After the deletable items are removed and the delete mutations are raised, the first flag is true and the second again carries `skippedLocked`. The shared result type now names its members `HasDeletedItems` and `HasLockedItems`. I am renaming the named arguments to match and leaving the values as they are, so the meaning does not change: "something was deleted" and "locked items remain".

The adjustment fallback appears twice. One place is the method that sets `rightStatus` even when it returns false. The other is the helper that reads the current status from `_dataProviderAccessor`. Both return a default when the provider is not an `ICandleAdjustmentDataProvider`. The enum value `RightNone` is replaced by `Exclude`, which I take to be the same "unadjusted" state, so both fallbacks move to it. I keep these as literals, the same as now, rather than introducing a shared constant.

Other code has to move with this. The VIX plugin passes `Exclude` in its `RightArgs` and uses `IndicatorDrawType.Curve` for its title line. Any caller that reads `Removed` or `SkippedLockedItems` probably needs updating too, and that still needs a search across the project. Tests should pin down several cases. Clearing an empty manager reports both flags false. Clearing an all-locked set reports no deletion but locked items present. A mixed set reports both true. Finally, a non-adjustment provider yields `Exclude`.